The item getters for packs, shares and stores (GetDataPackItem, getDataShareItem, getDataStoreItem, by index or by name) ignore the pack, share or store I pass them whenever one is already current, and silently look in the current one. The header dialogs for shares and stores throw when no share or store is available and the user clicks OK. EditDataStore does not cope with no store given and none current. Closing or deleting any store also clears CurrentDataStore, even when a different store was current. These calls should honour what they are given and fail quietly, not crash.

Right now every item getter starts with "if Current is null, Current = argument". So the argument only matters when nothing is current. Once a pack, share or store has become current, a caller who passes a different one gets items from the current one instead. If both have an item with the same name, the wrong value comes back and nothing signals the mistake. The comments even describe the argument as ignored. That is surprising for a method whose parameter exists to say where to look.

I want a supplied argument to win. When dataPack, dataShare or dataStore is non-null, it becomes the current one, and the lookup runs on it. When none is passed, the current one is used as before. I am keeping the side effect of making the argument current. The code already did this on the null path, and later calls probably rely on a current object existing. Another option is to look in the argument without touching Current. That would change two behaviours at once, and making the argument current keeps the existing "lasting side effect" contract. The null check after the assignment stays, so LastError is still set when neither is available.

The header dialogs for shares and stores build AddHeaderItem with a possibly null header. On OK they then write form.DataHeader back into dataShare or dataStore, which can be null. I add a null check on the OK condition so the answer is dropped when there is nowhere to put it. The dialog still shows. Refusing to show it is another option, but that would change what the user sees. EditDataStore falls back to CurrentDataStore, and when that is also null it goes on to copy a null store. I follow EditDataPack and edit an empty DataStore built from new DataPack(0) instead. I should check that EditDataPack really does this before writing the comment.

CloseDataStore and DeleteDataStore set CurrentDataStore to null after any successful close or delete. Closing an unrelated store therefore leaves callers with no current store. I clear it only when the closed or deleted store is the current one, compared by reference. Clearing the local dataStore variable does nothing outside the method, but I leave it in place.

Tests need a few things. An item test should set a current pack and pass a different pack that holds a same-named item with another value, then assert that the getter returns the value from the passed pack. It should do the same for stores by index and for shares by name. The dialog tests have to drive a modal form. A WinForms timer can tick in the dialog's message loop, find the last open form and set its DialogResult. With no current store, AddDataStoreHeaderData answered OK should return null and not throw. EditDataStore answered Cancel should return something with ItemCount 0. The share header dialog gets the same OK check.

These tests set the Data.Current* statics and open forms, so running them in parallel would make them race each other. I put the affected test classes into a shared xUnit collection so they run one at a time. The share tests already live in a class with a store fixture, so that class joins the same collection.